When a server request fails, the app usually doesn't notice. It doesn't show "服务器请求失败，请重试!", and it doesn't send the user back to the login screen when the current window is gone. Instead the user is left stuck. Network failures should be detected reliably and handled in both places that deal with request errors.

In both error handlers, after `GlobalAll.HandleException(ex)`, the code decides whether this was a request failure by checking whether `ex.StackTrace` contains "TaskCanceledException". The type name normally appears in the exception's type or message, not in its stack trace. The stack trace can also be null, which would throw inside the handler. So the branch probably rarely runs. The fallback `if (this == null)` inside an instance method can never be true, so `Login` is never shown from there. I'll test the exception's type instead: `AggregateException`, which is probably what the task-based request surfaces, or `System.Net.WebException`. I'll replace the null test with `!this.IsVisible`, which checks what is really meant: that this window is no longer on screen.

Both spots need the identical edit. The `SplashWindow` close logic between the two checks stays as it is. A test should feed each exception type in and confirm the message box appears. It should also check that `Login` opens only when the window is hidden. One case still needs a look: a wrapped `TaskCanceledException` that arrives unwrapped, which this check would no longer catch.